Some classes in the Windows.Storage.Search projection cannot be used. Apps cannot create a `ValueAndLanguage` with `new`, even though the runtime class can be activated with no arguments. Subscribing to `ContentsChanged` or `OptionsChanged` on query results does not work, because the extern helpers that should build the event sources are not wired to anything. The lazily created object reference for `IStorageQueryResultBase` also has no way to be produced. These types should behave like other projected classes: constructible where the runtime class allows it, with working events.

The partial class for the storage query result base declares two `static extern` methods, `ReadContentsChangedSource` and `ReadOptionsChangedSource`. Each carries only a `[return: UnsafeAccessorType(...)]` attribute that names the generic `EventHandlerEventSource'2` instantiation in WinRT.Interop. An extern method with no `UnsafeAccessor` attribute has no body and nothing for the runtime to bind it to. The methods that lazily fill `_contentsChangedEventSource` and `_optionsChangedEventSource` call these helpers, so probably the first subscription to either event fails. The fix is to add `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` to both. Each extern then binds to the constructor of the type named in the return attribute, which takes a `WindowsRuntimeObjectReference` and an `int` index. `LoggingChannel.get_EventSource_LoggingEnabled_0` uses the same pairing, so this file should follow it rather than use another shape.

The same class keeps a `_objRefStorageQueryResultBase` field, but nothing fills it. I plan a private, `NoInlining` method, `_get__objRef_Windows_Storage_Search_IStorageQueryResultBase`. It will do an `Interlocked.CompareExchange` against null, storing `NativeObjectReference.As(typeof(IStorageQueryResultBase).GUID)`, and then return the field. If two threads race, both may call `As`, but only one result is stored, and both threads return that stored reference. `NoInlining` keeps this slow path out of the callers. `ContentIndexer.MakeQueryOperationsObjRef` uses the same pattern, although it passes an IID from `ABI.InterfaceIIDs` by reference instead of `typeof(...).GUID`. I will use `typeof(...).GUID` here because the field's interface is already named that way in this file. I still need to check that the property reading the field actually calls this method under this exact name, since the name looks unusual.

`ValueAndLanguage` has only an internal constructor that wraps an existing native object. Its static `_objRef_Windows_Storage_Search_ValueAndLanguage` already resolves the activation factory, so a public parameterless constructor can pass four things to the base constructor: `WindowsRuntimeActivationTypes.DerivedSealed`, that factory reference, the `IValueAndLanguage` GUID, and `CreateObjectReferenceMarshalingType.Agile`. This matches the new `IndexableContent()` constructor. `QueryOptions` and `LoggingChannel` get constructors that take arguments and go through factory callbacks. `ValueAndLanguage` needs no arguments, so direct default activation is right for it.

The other projection files need the same kind of fixes. Those include `ContentIndexer`, `IndexableContent` and `QueryOptions` in the same namespace, `LoggingChannel`, and the `UnsafeAccessor` attributes on the IID and collection accessors in `Windows.Storage`. I should search the rest of the projection for any other `extern` declaration that has only `UnsafeAccessorType` and no `UnsafeAccessor`.

Tests should cover three things:
- `new ValueAndLanguage()` succeeds, and its `Language` and `Value` can be set and read back.
- Adding and removing `ContentsChanged` and `OptionsChanged` handlers on a real query result works without an exception, and subscribing a second time reuses the cached event source.
- The object reference for `IStorageQueryResultBase` is created only once, so repeated calls return the same instance.